Dragging a contact onto a line button inside a scrolling panel needs to work again. The drag-over and drop handlers ask the parent SimpleScrollPanel which item sits under the cursor through a call that no longer fits the panel's API. The feedback and the drop both depend on that answer.

Both handlers check that this.Parent is a SimpleScrollPanel. They then call HitTest with new Point(e.X, e.Y) to find the control under the cursor. The drag-over handler uses the result to pick a DragDropEffects value for PersonalContactControl data. The drop handler only acts when the result is a LineButton. SimpleScrollPanel already exposes GetItemAt(Point), which converts the point with Content.PointToClient. That suits drag events, because e.X and e.Y are screen coordinates. HitTest probably no longer resolves on the panel, so I'll switch both call sites to GetItemAt rather than add a HitTest wrapper.

GetItemAt reads Content directly. If the panel has no content yet it could probably throw instead of returning null, which needs a look. The null check and the LineButton type check stay as they are. A test should drag a contact over a LineButton inside the panel, and also over empty space, and confirm the effect and the drop outcome in each case.